The client reaches the portal server's API over plain HTTP, on both the primary and the alternative address. The server is now expected to be reached over HTTPS, so both base addresses should use HTTPS and every API call should go through that scheme.

ServicosApi holds the base addresses UrlAppPortal and UrlAppPortal_Alternativa. It also holds relative paths such as UrlTeste, UrlVersao and UrlIniciarBackup, which are probably appended to whichever base is in use. Both bases currently start with "http://". Requests therefore go out unencrypted, and they may fail or be redirected once the server only answers on HTTPS. The simplest fix is to change the scheme in the two base properties and leave the relative paths alone, since those are scheme-independent. I'm not adding a configurable scheme setting, because the class already hardcodes these addresses as constants.

I still need to check a few other places. Some code may build URLs from a literal "http" or compare against the old addresses. The HTTP client setup may need certificate handling. Other files probably carry their own copies of these addresses and need the same update. A test should assert that both bases use the https scheme and that a combined URL, for example base plus UrlTeste, comes out as expected. It should also confirm that falling back to the alternative address keeps working.